The two methods on the NSET box that trim a two-entry NWST or ACTS list down to its first entry do not really trim anything. They edit the list they get back, but the box's stored data and its count fields (Nwnm, Acnm) stay as they were, so the second entry is still there afterward. The trim needs to actually stick, with the counts kept in step. Also, comparing two NSET boxes throws when one of them has no NWST or ACTS list. A missing list should compare as an empty one.

Right now RemoveSecondaryNwst and RemoveSecondaryActs fetch the list through GetDeserializedData, return early unless the count is 2, and call RemoveAt(1). Nothing writes that list back. Their doc comments even say the change is never written back. So the box stays as it was and Nwnm/Acnm still say 2. My fix is to call SetNewData with the same id (nwstId or acntsId) and the trimmed list, then set the count field from the list's new Count. I could hard-code 1, but taking the count from the list keeps field and data tied together. Both comments need rewording to say the list is written back. I should probably check that SetNewData fully replaces the stored entry and does not append to it.

IsMatchBox compares Nwnm and Acnm first, then reads NwstBox.Count and ActsBox.Count directly. If either list is absent, that is probably a null and Count throws. GetNwstNum and GetAcnmNum already exist on the box, so I'll use them for the length checks and the loop bounds. I'm assuming they return 0 for a missing list, and I need to confirm that. If they do, two boxes both missing a list compare equal, and a missing list against a non-empty one gives a count mismatch and returns false without throwing. The indexer inside the loop only runs when the count is above 0, so it never touches a null list. The doc comment should say a missing list counts as empty.

Tests should cover these cases. After either trim on a two-entry box, re-reading the list gives one entry and the count field is 1. Lists of any other length are left alone. IsMatchBox on boxes that lack NWST or ACTS lists returns a result without throwing, and it gives false when only one box has entries.